The command-controller worker file imports many namespaces it never uses: terminals, socket messages, Cpaas services, function entities, view-model inputs and more. These stale imports cause IDE warnings and can create name clashes as new types arrive. Trim the file to only the imports it actually needs.

Right now the worker file in Swan.IPCAS.Command.Controller.Worker imports namespaces such as Database.Entitys.Terms.Terminals, Models.SocketMessages, Services.Cpaas, Entitys.Terms.Config, the Functions namespaces (BackgroundSoundControl, AmbientSoundMonitoring, Cpaas.Functions) and Services.ViewModels.Inputs. As far as I can tell, none of them is used any more. Every unused import pulls its type names into scope. That adds to the warning noise, and it probably makes ambiguous references more likely as types like TargetType, TaskTerm and SysConfig appear in more than one namespace. Elsewhere I am resolving that kind of clash with alias directives. Here, though, the unused namespaces can simply go, so no alias is needed.

I am keeping the imports the body still relies on: Services.Terms, Services.Config, Database.Entitys, Database.Entitys.Terms, Furion, System.Text.Json, OnDemand and System.Threading. The same pruning is happening in the sibling worker and controller files. There is no behaviour to test. The check is that the project still compiles with no new ambiguity or missing-type errors.